The test helper that describes an uploaded file cannot be relied on to report "missing" for a file that was never created. Uploading an empty file should answer nothing and leave nothing behind, and tests need a reliable way to check that.

DescribeFile currently calls Web.GetFile first. It answers "missing" only when that returns null, or when the parent folder's Files have no entry whose Name equals file.Name. For a URL that was never written, GetFile probably does not return null but a placeholder object. Reading its Name, or reaching the folder check through it, may then throw or behave unreliably instead of giving "missing". I want a new test for an empty upload to assert "missing" for /Videos/empty.txt, so the helper has to be dependable for exactly that case.

My fix is to look at the parent folder's Files before touching GetFile at all. A file counts as present if the URL ends with "/" plus its name, which matches the whole last segment. Only then do I read the item ID, checkout user and content. The null check goes away because the listing check now guards it. As before, the folder path comes from the last '/', and the name match is case-sensitive. The test should pin down that an upload with no file and an upload with an empty file both answer an empty body, and that the empty file is reported as missing.